Item-view creation requests across the UI panels are sent with the bare message id 100017. Readers cannot tell what the number means without hunting for its handler, and a typo would go unnoticed. Callers should use the named message id instead.

In this panel, two places build the reward item views with MsgDispatch.SendMsg(100017, data). One is the fallback where no item view exists yet. The other is the else branch of the second slot. Comments in other panels explain that this message asks its handler to create an item cell under the parameter's mParent. The number itself carries none of that meaning. The same literal is repeated in many views, such as WingLingFuRhPanelView, ZhanJiangOverPanelView and ShenBingLockPanelView.

I'll send LocalMsgType.BUILDPUBLICITEM in its place. It has to keep the value 100017, and I still need to check that before relying on it. That keeps the dispatch identical and the behaviour unchanged. I'm leaving the data argument and the call shape as they are here, so both calls stay two-argument with no extra flag. The other panels get the same swap. ZhanJiangDuoQiPanelView's 100095 becomes LocalMsgType.PUBCONFIRMWINDOWS. A useful check is that LocalMsgType.BUILDPUBLICITEM equals 100017, so the handlers still receive these messages.